The cave generator sometimes opens a closed cell whose only open neighbour touches it at a corner. Walls then close that corner, so the new cell ends up as a sealed pocket or a gap that cannot be walked through. A cell should only open when it touches the cave along an edge, so that every opened cell can be reached.

Right now `Open` runs one automaton step inside `Margin`. It collects every closed cell that has at least `minOpen` floor tiles counted by `floor.CountAround`, passes a `Random.value < chance` roll, and sets those cells to floor afterwards. `CountAround` probably counts all eight neighbours. That means a cell with nothing but a diagonal floor neighbour still qualifies when `minOpen` is low. Corner contact is not a passage once walls are placed, so the cell is cut off.

The fix is to require at least one orthogonal floor neighbour, left, right, below or above, on top of the existing count. I'm keeping `CountAround` and `minOpen` as they are, because that count still controls how dense the cave grows. The new condition only filters out cells that touch by a diagonal alone. I'll write it as a small helper and check it before the random roll, so the roll is only spent on cells that qualify.

This step checks neighbours of cells inside `Margin`. Those neighbours can sit at the margin edge, which is presumably still within map bounds. Since the check reads the floor tilemap before any cell in the step is set, the order of the loops doesn't change the result. A test should confirm that no opened cell is left with only diagonal floor contact, even with `chance` at 1 and `minOpen` at 1.